The ArcMap connector component registers itself with ArcGIS under the extension component category. The class is meant to appear as a command that users can add to toolbars and menus through ArcMap's Customize dialog, and it does not show up there today. It should register, and unregister, in the category that makes it available as a command.

Right now ArcGISCategoryRegistration and ArcGISCategoryUnregistration both use ESRI.ArcGIS.ADF.CATIDs.MxExtension. They pass the class's CLSID key, built with string.Format as HKEY_CLASSES_ROOT\CLSID\{guid} using the doubled braces. ArcMap therefore treats the class as an extension, not as a command, so it never lists it among the available commands. The fix is to switch both calls to MxCommands and keep the key string as it is. Registration and unregistration must use the same category, or unregistering leaves a stale entry behind.

The class probably has to implement ICommand, for example through BaseCommand, for ArcMap to load it as a command. That likely means the class itself changes too, so its base type and interfaces still need a look. Other files may also refer to the extension role. Anyone with the old registration installed should unregister it before re-registering. Otherwise the old MxExtension entry can remain under the CLSID, because the new unregistration only removes the MxCommands entry. A check after registration should confirm the CLSID key sits under the MxCommands category. A second check should confirm it is gone from both categories after unregistration.